Campaign presets carry a total experience multiplier, and the run floor carries separate race and class run counts. Nothing needs these any more, yet each is still computed and passed along. Presets and the floor should hold only their runs, plus each preset's name, label and plan.

Today Campaign's preset builder simulates each plan and records two things: the run count, and Math.Round of the summed run Xp to two places. The floor method works out raceRuns and classRuns and stores both of them next to their maximum. Only the run counts matter now, so I drop Xp from CampaignPreset and RaceRuns and ClassRuns from CampaignFloor. The floor still needs both locals to take Math.Max, so its arithmetic stays as it is. Only the constructor call gets shorter. The summary on CampaignFloor still explains why there are two bounds, and it reads fine with a single Runs. I trim the preset summary so it no longer mentions the experience multiplier.

Removing record members breaks every positional constructor and every reader. The evaluator and any serialisation to the page probably touch these records, and the page's script may read xp, raceRuns or classRuns, so I still need to check those. A test should pin that a plan two NEC ranks short gives a floor equal to CampaignFloor(2), checked by record equality.